After the recent namespace reorganisation, the main window's references to the shared logging and monitoring helpers no longer resolve the way they should, because the short name "Tools" now points at something else. Central error reporting, which relies on these references, and page-view tracking during navigation have to keep working exactly as before, and the project must build cleanly again.

MainWindow subscribes OnErrorLogged to Tools.Logger.ErrorLogged in its constructor and detaches it in the Closed handler. Navigation calls Tools.Monitoring.TrackWindow with either navtag.Arguments or tagType.Name before calling contentFrame.Navigate. Elsewhere, Program now calls the static helpers as bare Tools.ApplyCommandLineArgs, Tools.IsPortable and Tools.StorageRoot rather than drarenix.Tools.Tools. So inside this window, "Tools" probably binds to that class, not to the drarenix.Tools namespace that holds Logger and Monitoring. Then Tools.Logger and Tools.Monitoring would fail to resolve, or would bind to the wrong thing. I still need to check how the name is actually brought into scope.

The smallest fix is to write the namespace out as drarenix.Tools.Logger and drarenix.Tools.Monitoring at each use. I could add a using directive or an alias instead. A using directive may bring a bare Logger into scope that clashes with other types, and an alias adds one more name for readers to learn. The explicit prefix keeps the intent plain. The subscribe and the unsubscribe must name the same event, or the Closed handler would leave the window referenced after close, which the nearby comment warns about. So both get the same qualification. Other files have already changed too, such as the PluginContract using that now reads PCList.PluginContract. A test should check three things: the project compiles; an error logged anywhere reaches OnErrorLogged; and after the window closes, a further error no longer invokes it. It should also check that navigating by NavTag and by Type each record the expected window name.